Application start-up config for the SL path is unreliable. When the "AppConfig" cache entry is empty, the getter builds the configuration but still hands back nothing from the cache. The Finalytics title and footer captions are decoded from a source other than the dictionary being built, so they can come out wrong or fail while loading. The "EQSIP_MF_WITHDRAWAL" setting is never refreshed from the licence, unlike its sibling EQSIP keys. The getter should return a populated dictionary on first use, captions should decode from the loaded values, and that key should update like the others.

The getter near the top checks whether System.Web.HttpRuntime.Cache["AppConfig"] is null and, if so, calls PopulateConfigParamsForSL(strConfigPath, false). It then casts and returns the cache entry. PopulateConfigParamsForSL returns the built dictionary, but the getter throws that return value away. Unless something else stores it, the first call returns null and every later call rebuilds it. The fix is to store the result with the existing AddCacheObject helper under "AppConfig" before reading it back. That way the read at the end of the getter stays as it is. I could have returned the local result directly, but that would skip caching and leave the rebuild-on-every-call problem in place.

Inside the population routine, MAIN_PAGE_TITLE_CAPTION_FINALYTICS and MAIN_PAGE_FOOTER_CAPTION_FINALYTICS are guarded by applicationConfig.ContainsKey. The value passed to ConfigManager.AESEncodeDecode, though, comes from GetConfigParamValue. That helper probably reads from a previously cached or separate store, not the dictionary under construction, so on a cold start it may hand back nothing or a stale value. The FINALYTICS_VERSION_NO line just above already decrypts applicationConfig's own entry. Reading applicationConfig[key] for the captions makes them consistent with that and removes the dependency on load order. The decode mode 'D' and the key argument stay unchanged.

The EQSIP block calls UpdateKeyValuefromLicense once per key. One call passes "EQSIP_MF_WITHDRAWAL " with a trailing space. No config key will match that, so the setting is silently left at its database value. Trimming the literal brings it in line with EQSIP_MF_INVESTMENT and the basket keys. I should grep for any other padded literals in the same block while I'm there.

Tests should pin down three things. First, calling the getter with an empty cache returns a non-null dictionary, and a second call returns the same cached content. Second, the captions come back decoded from the values loaded into the dictionary, with no earlier cache present. Third, a licence feature mapped to EQSIP_MF_WITHDRAWAL actually changes that key. The startup tests already drive LoadApplicationStartupParams with a written connection file and an ASP.NET context via the Host helper. The new tests can build on that, with parallelisation kept off because the cache is shared.